The gold panel script has misspelled local variable names. The coin and diamond rolling coroutines use "timeLegth", and the methods that fly coin and diamond sprites toward the panel call their waypoint array "pant". These names make the script harder to read, search and review. It is not obvious that "pant" is the path handed to the tween, and the typo is repeated in several places. The names should be spelled correctly and say what the values are. Nothing about the counting or fly-in animations should change in game.

The script has two coroutines with the same shape, `CoinRolling` and its diamond counterpart. Each waits one second, then sets a float named `timeLegth` to the absolute difference between the number in the input field and the saved value. That float is used twice: it is multiplied by `Time.deltaTime` to size each step, and it is the divisor in the `WaitForSeconds` delay between steps. Separately, four methods spawn sprites near an origin point. Each builds a `Vector3` array of waypoints, called `pant`, leading to `transform.GetChild(0).position`. Each then scales the object up and, in the `OnComplete` callback, calls `DOPath` with that array before destroying the object.

Nothing here is broken at runtime. The problem is the names. `timeLegth` is a misspelling of "length". `pant` is a short form whose meaning is unclear, yet the value is plainly the path argument to `DOPath`. Anyone searching the file for "length" or "path" misses these, and the misspelling gets copied each time someone duplicates one of these blocks, which has clearly happened several times already.

I'll rename `timeLegth` to `timeLength` in both rolling coroutines, and `pant` to `path` in all four fly-in methods. I thought about going further, for example giving `timeLength` a name that says it is the remaining count, or renaming the snake-case `Need_rendering_coin_count` and `Need_rendering_diamond_count` to match the other locals. I am keeping this pass to fixing the typo and the unclear name, so it stays a review-at-a-glance change with no chance of changing behaviour. Pulling the four nearly identical fly-in blocks into one helper would also be worthwhile, but that is a refactor with its own risks and belongs in a separate change.

The one thing to watch is that every use of each variable is renamed along with its declaration. In each fly-in method, `path` is used inside the `OnComplete` lambda, which captures the local. If I rename the declaration and miss the closure, the build fails, or it silently binds to some other `pant` in scope. A type or field with that name inside `UIGoldPanel` is worth checking for, although a local would shadow it anyway. `path` does not clash with `System.IO.Path`, because C# identifiers are case-sensitive. In the coroutines, `timeLength` appears in the declaration, the step calculation and the delay, and all three must match.

All of these are method locals, so no other file can refer to them. Serialized fields, inspector bindings and prefabs are not involved, and no asset needs touching. The two coroutine bodies, the waypoint arithmetic, the random ranges, the eases, the delays and the SFX calls keep exactly the same expressions, only under the new names.

For verification, the script must compile, and the behaviour should look identical in play. Earning coins and diamonds should still tick the displayed values toward the saved totals after the same one-second wait, ending on the exact saved number. The coin and diamond sprites should still scale in, follow their curved paths to the panel's first child, and be destroyed at the end. There is no logic change to assert beyond that. The useful checks are a compile and a quick manual pass through each fly-in method, to confirm that no renamed reference was missed.